The strategy test for a scripted buy on a tick checks only that the order goes out. It does not cover a script calling Abort(false) right after the order. I want that case covered, so the test also confirms the order is still sent and the strategy ends up back in the Prepared state.

Right now the test compiles an OnTick script that calls Buy(CLOSE, 2) when CLOSE is above 11. It feeds closes of 10 and 12 and checks that the first tick sends nothing. On the second tick it checks that exactly one limit order, "1 600000 B 2 LimitOrder 12", is sent. What it never covers is a script that stops itself mid-run. Abort(false) is a path I expect users to hit, and nothing tells me whether an order placed just before it still reaches the order sink, or what state the strategy ends in.

The cheapest fix is to extend this same scenario rather than write a new fixture. The script gets Abort(false) right after the Buy. The existing assertion on orders.Sent stays, and one more asserts that strategy.StrategyState is StrategyState.Prepared. I still need to check in the Abort implementation that the false argument means a return to Prepared rather than a stopped or faulted state, and that it doesn't roll back orders already sent. If the strategy behaves otherwise, the test will show it.